The settings-update handler in the BACnet engine builds the incoming settings into a local named just `o`. That name tells a reader nothing, and the same code goes on to apply and save it. Rename it to say what it holds, with no change in behaviour, as part of the naming cleanup across the extension.

The handler builds an ExtensionSettings from the client's IntValues and StringValues slots. It passes that object to Settings.ApplyAll, then calls SaveToFile on it and reports the result through rp.SetBoolValue. The local holding all this is called `o`. Next to the comments about applying before saving, a one-letter name makes it harder to see that the applied object and the saved object are the same instance, the one just built from the client. I will rename it to newSettings, which sets it apart from the current Settings it is applied to. I am not touching the apply-then-save ordering or the constructor arguments.

This is a pure rename of a local, so the only places to change are its declaration and its two uses, in ApplyAll and SaveToFile. No test should behave differently. An existing test, if one covers this handler, should still show that the applied settings match the input and that the returned bool matches SaveToFile's result.